When a Transmitter_330 write uses a custom table sensor and the table cannot be built, for example because a cell is empty, the table step is skipped silently. The config write still goes ahead and reports success. The write should end as an error instead, so that the user knows the table never reached the device.

Right now the write path calls My330.BuilNewWriteUserTabel with MainCustomTabel and two telegram refs. If it returns true, the first telegram goes out over OpenAndSendTo_RS232_9600Comport, and so does the second if it is needed. If it returns false, nothing happens in that branch, and the code falls through to the config write. The comment above the call even says this skip is silent. The result is that a bad table, such as a row with an empty cell, leaves the transmitter with its old table while the caller sees a normal outcome.

The smallest fix is an else branch that returns CommunicationStatus.ErrorState before the config write. I do not want to half-write the device, so failing early is better than writing the config anyway and flagging the problem afterwards. The comment needs to be changed to describe the new behaviour.

A test should read a C330 transmitter, set SensorType 203, add a table row of "100" and "", set the password, and assert that InitWriteToTransmitter returns ErrorState. I am assuming an empty cell makes the builder return false, and I should confirm that.